ChartRecorder's View Session does nothing useful when ChartViewer is already running. The session and chart it hands over are never picked up, so the viewer stays on whatever it was showing. Running viewers should open the requested session at the requested chart tab. ChartRecorder should also stop launching a second viewer when one is already open. This makes View Session the real way into a recording from the recorder.

Right now ChartViewer binds the shared "sharedVariables" block into FrontendVars and does nothing else with it. OnExecuteTimer is empty, and nothing enables ExecuteTimer, so any request left in viewerBuffer sits there unread. The viewer also never sets appViewer, so ChartRecorder's ViewSession probably always thinks no viewer is running. ChartRecorder writes "session|E###C###" with padded digits, but the viewer's chart tabs look like "E1/C2". So the request format has to be settled on the recorder side as "session|E#/C#", matching the tab name directly, with no parsing step in the viewer.

In the constructor, right after binding, I'll set appViewer to 1 and enable ExecuteTimer. The timer handler returns unless viewerBufReady is set. It clears the flag before acting so a slow open can't fire twice, then splits the buffer on '|' and calls OpenNamedSession. A missing chart part becomes an empty string. The buffer is null-terminated, so I'm relying on the string-from-char-pointer constructor stopping at the terminator. The test helper should go through the buffer the way the recorder does. It writes "name|chart\0", raises the ready flag, and pumps events until the flag clears or 60 rounds of 50 ms pass, which pins down both the handshake and the chart-tab format.